In the hotfix post-install step that carries MediaRequestRouter.xml settings forward, the variable names say the opposite of what the variables hold. The document called settingsDoc is loaded from the backup copy, and backupSettingsDoc is loaded from the installed copy. The navigators are just numbered. A comment even has to warn readers about the swap. This makes the copy direction and the save target easy to misread, and easy to break during maintenance. The names should match what each one holds. The file that gets merged and saved must stay exactly the same.

Right now processMediaRequestRouterXMLForMediaServer builds two XmlDocuments and loads them crosswise. settingsDoc.Load(backupSettingsFile) and backupSettingsDoc.Load(settingsFile) mean the variable named "settings" holds the backup and the one named "backup" holds the installed file. Each document gets a navigator: navForDoc1 from settingsDoc, so it reads the backup, and navForDoc2 from backupSettingsDoc, so it reads the installed file. Values are read through navForDoc1 and written through navForDoc2, and at the end backupSettingsDoc.Save(settingsFile) writes the installed document back to its own path. The logic is consistent. The names say the reverse, and the existing comment spells out the trap.

I see no functional defect here. The risk is in maintenance. Someone reading backupSettingsDoc.Save(settingsFile) could reasonably think the backup content is being written over the install. Or they might "fix" the two Load calls so each matches its name, which would reverse the copy direction without anyone noticing. The numbered navigator names add nothing, because you have to trace them back to their documents to learn which side is the source.

I could keep the documents as they are and rename only the navigators, or add more comments. That leaves the main contradiction in place, and comments that contradict identifiers go stale. The cleaner fix is to make each name describe its contents. backupSettingsDoc gets loaded from backupSettingsFile and settingsDoc from settingsFile. The navigators become backupSettingsNav and settingsNav. Every use then follows: the UNDELIVEREDQPATH and MEDIAOUTPUTQPATH existence checks test both navigators, SetValue is called on settingsNav with the value from backupSettingsNav, the processor enumeration runs over backupSettingsNav, and the lookup by SOLUTIONNAME goes against settingsNav. The final save becomes settingsDoc.Save(settingsFile), which is the same document as before under its honest name. I'll also reorder the declarations and constructions so the backup side comes first, and reword the comment so it describes the mapping plainly instead of warning about a mismatch.

Because this is a rename, I have to make sure no reference to the old names survives and that I don't swap a source for a target by mistake. Each read must go through the backup navigator and each write through the installed one. The middle of the loop, where a matching node's inner XML is replaced, probably works only through currentNodeInEnumeration and enumerator.Current. Still, I need to check those lines and anything else in the method, such as the catch block or code after the save, for references to navForDoc1, navForDoc2, or the document variables. If one were left on the old meaning, it would now point at the other file.

Edge cases stay as they are. A missing backup or installed file still fails at Load and goes to the existing catch. A node missing on either side is still skipped. Processors that appear only in the backup are still not added. The existing inline comments about those points still apply and can stay. The installed file is still what gets written, and the backup file is only read.

A test should pin down behaviour that is the same before and after. Give it a backup MediaRequestRouter.xml and an installed one with different UNDELIVEREDQPATH, MEDIAOUTPUTQPATH, and a shared MEDIAPROCESSOR entry. After the method runs, the installed file should hold the backup's values and the backup's inner XML for the matched processor, and the backup file should be unchanged byte for byte. A second case, with a node that exists in only one of the files, should leave the installed value untouched.